Editing a tag through EditATag with user-entered flags fails when none of the edited fields keeps a UserEntered flag, such as LowLimit. The update should simply save the new field values and return no error, so callers can pass user-entered flags whatever fields they edit.

In EditATag, when arrUserEntered is supplied, the branch that builds the UPDATE command joins arrSets, then adds a literal ", ", then joins arrConditions. If none of the edited fields carries a UserEntered flag, arrConditions is empty, and the command ends in ", " right before WHERE. That is invalid SQL, so ExecuteCommand probably returns an error and the edit never lands. I could guard the separator with a check on arrConditions.Count, but concatenating arrSets with arrConditions and joining once with ", " handles the empty case and the normal case the same way, with no extra branch. The comment above that line should be updated to describe the new behaviour.

For the test, I'll reuse the tag made in the add/delete test. I'll call EditATag on LowLimit with value "5" and user-entered true. It should return an empty error string, and selecting LowLimit for that TID should give "5". Then the existing delete step can run as before.